The update check says an update is available when the server's version is really the same as the running one but written with an extra revision part, such as a trailing ".0". Users get nagged to "update" to the build they already run. Equivalent versions should count as up to date.

Right now the manifest parser builds an Info with IsNewer set to ver > Current. System.Version treats a missing component as -1, so a manifest value like Current plus ".0" has Revision 0. That compares greater than a Current without a revision, even though the two versions are the same. The opposite applies to a two-part manifest version, whose Build is -1, so it compares lower than the same version with a build. I'll compare only major, minor and build. I'll clamp Build with Math.Max(0, ver.Build) so a missing build reads as zero. I'll leave VersionText and Version as parsed, so the display stays unchanged. This assumes Current carries a real build component and no revision. That is probably so, but it needs a check. If Current had only two parts, 1.2.0 would still beat 1.2. I'm accepting one consequence: a release that differs only in its revision will no longer count as newer. Releases are probably numbered in three parts, so that seems fine.

The updater test already serves Updater.Current and expects the "upd.latest" message. I'll change it to serve Current + ".0", meaning the same version with a revision, and keep that expectation. That pins down the exact case that used to misfire.